Pasting a copied day schedule onto a hot-water temperature sensor only works when the target weekday is Sunday. If I copy a day and paste it onto Monday through Saturday, the sensor gets stale or empty measurement times instead of the day I copied. The valves already handle day copy and paste correctly, and the sensors should behave the same way. Pasting a day onto any weekday of the selected sensor should give that weekday exactly the five measurement times that were copied. Without this, users lose schedules or silently store wrong times.

In SensorenWW, einfuegen_T writes slot 1 of main.astTemperaturSensorWW_ZeitenSpeicher_Tag into the sensor chosen by main.iZaehler, for the weekday chosen by main.iZaehler2. It does this with one branch per weekday value from 0 to 6. Each branch copies five entries, indices 0 to 4, into the sensor's audiMesszeiten array for that day. The Sunday branch reads slot 1's audiMesszeitenSonntag. Every other branch reads slot 1's array for its own weekday, so Montag reads Montag, Dienstag reads Dienstag, and so on. The doc comment states the assumption outright: the copy step must have put the day into that weekday's array of slot 1, or stale or empty values get pasted.

That assumption does not hold. The day-copy convention, the one the valves use, keeps the copied day in the Sonntag array of slot 1 no matter which weekday it came from. The copy step cannot know where the user will paste. A day copied from Tuesday and pasted onto Thursday would need the copy to have filled slot 1's Thursday array, and nothing does that. So only a paste onto Sunday finds the copied times. Every other target day picks up whatever slot 1 last held for that weekday, which is often nothing. I still want to confirm in the sensors' day-copy handler that it writes to audiMesszeitenSonntag of slot 1, as the valves do.

I could fix this on the copy side instead, by having the day copy fill all seven arrays of slot 1. That would let the current paste code work, but it spreads one day across seven arrays. It also departs from how the valves do it, and two conventions for the same buffer would invite the next mismatch. Reading the Sonntag array in every branch keeps slot 1 as a one-day buffer with one fixed home. It also matches the valve code, and it leaves the copy step alone. The week copy uses slot 2 and fills all seven arrays per weekday, so nothing there changes, and einfuegen_W is not part of this.

The fix is therefore in the six non-Sunday branches. Each one keeps writing into its own weekday's array on the sensor, but now reads audiMesszeitenSonntag(0) through (4) from slot 1. The Sunday branch already does that and stays as it is. The call to Wochentag_Index_Aenderung afterwards also stays. I also want to rewrite the doc comment and the per-branch comments, because they currently describe the wrong contract and would mislead whoever reads them next.

Some edge cases to keep in mind. A paste before any day has been copied now pastes whatever is in slot 1's Sonntag array, the same as a Sunday paste already did, so the days become consistent with each other. Only the selected weekday of the selected sensor should change. The other six days and the other sensors must stay untouched. Slot 2, used by week copy, must not be read by this routine.

A test should copy a day from one weekday of a sensor and paste it onto a different weekday, ideally one that is neither Sunday nor the source day. It should then check that all five times match the source and that the remaining days are unchanged. I would repeat this for each target weekday 1 to 6, with Sunday as a control. Because the routine reads and writes fields on main, the test should drive it on the form's own thread.